Tutorial battles decide text window placement, checkpoints and control locks from the live global tutorial progress. Once that progress moves on after a won tutorial battle, later tutorial events in the same battle see the wrong number. Each battle should keep the tutorial number it started with, and winning should advance progress to the next lesson.

Right now, every BattleTutorial check such as text window height, SendTutorialCheckPoint, isDragged or disabling the pause button compares StayProc.TutorialStep directly. That value is shared state. To advance the tutorial when a battle is won, I have to change it while the battle is still running, and any event after that point would take the wrong branch. So when SwipeBattle sees IsPlayingTutorial, just before it creates the BattleTutorial component, I want to copy the step into a per-battle setting (tutorialBS.tutorialID). All the tutorial branches then read that copy.

On a win, and only when tutorial is not null, the step becomes tutorialID + 1. That is based on the number the battle started with, not the live value, so it cannot be counted twice. The prologue also needs to bump the step before its first battle so that battle starts as lesson 2. Outside tutorials, tutorialID stays at its default, and the tutorial code probably never reads it there. Separately, I'm adding a PlayResultBGM coroutine that only waits out the jingle length by delegating to PauseSkipTimer. Whether its callers are wired up elsewhere still needs a look.

A test should pin down three things. Winning tutorial battle 2 sets the step to 3. Events after the win still behave as lesson 2. Finishing the prologue leaves the step at 2.